The menu scene's zombie animation script sets its timing thresholds in three fields named firstVal, secondVal and thirdVal. Someone adjusting the per-character timings for Yaku or Prisoner cannot tell which phase each value controls without reading the update logic. The ask is to rename these fields so each name says which animation phase ends at that time: down, then eat, then up. Behaviour must stay exactly the same, with the same defaults, the same per-character overrides and the same phase transitions.

The script keeps three floats that split the elapsed time in myTime into phases. Before the first value, the Animator's "down" parameter is driven. Between the first and second, "eat" is driven and "down" is cleared. Between the second and third, "up" is driven and "eat" is cleared. Start overrides the defaults of 0.4, 8.0 and 10.0 depending on the zombie's name. Yaku gets 0.4, 5.0 and 15.0. Prisoner gets 0.4, 8.0 and 12.0. The fields are ordinal names, which says nothing about what they mean. Each one is really the upper bound of a phase, so I'll name them downUntil, eatUntil and upUntil. The comparisons already read that way: myTime < downUntil, and myTime >= downUntil && myTime < eatUntil.

I'm renaming the existing fields and not bringing in a struct or a lookup table keyed by zombie name. A table would be a larger restructuring, and the stated need is readability with no change in behaviour. A rename touches only the declarations, the two override blocks in Start, and the three comparisons in the update branch. The fields are private by default, but Unity could have serialized them on the prefab if they were marked serializable. They aren't, so no inspector values should be lost. Still, it's worth checking that no SerializeField or scene data depends on the old names.

Every use sits in this class, and no other code changes with it. I need to make sure I replace every reference, so nothing still points at firstVal, secondVal or thirdVal. A useful test would drive myTime across each boundary for the default, Yaku and Prisoner cases and confirm the same Animator parameters are set as before the rename.